The Exabattlia entry screen tests in EndlessExaTests still expect the boss's display name to read "キングベヒーモス" followed by its level, for example "キングベヒーモス Lv10". The monster's display name has since changed to "大角獣の王", so these expectations no longer match what the game shows. Each affected wait times out and the tests fail even though the entry flow works. The tests should expect "大角獣の王 Lv10", "Lv15" and "Lv20" wherever the old name appears, so the suite again checks the real behaviour: the entry screen loads, and the strong item raises the monster's level and then wraps it back to Lv10.

Several tests wait on the Text of "Exa_Entry(Clone)/monster_name", or Entry + "monster_name", to equal an exact string of the monster name plus its level. Two of them do this right after tapping entryButton, using GameObject.Find with a 300-frame limit in RunUntil. A third steps through goItemBtn3 taps with a 30-frame limit and expects Lv15, then Lv20, then back to Lv10, checking the eP cost after the first two steps: 80eP and 110eP. All of these still compare against "キングベヒーモス". Because the monster's display name is now "大角獣の王", each RunUntil runs out its frame budget and returns false, and the Assert.True fails.

The fix is to change the expected string in all five places. The level suffix, the frame budgets, the RunFrames calls and the eP and ulPlateNum assertions all stay the same. I considered matching with StartsWith or on the " Lv" suffix alone, so that future renames wouldn't break these tests. However, the name is part of what these tests check, namely that the entry screen shows the right monster. Exact equality also keeps the level check strict. Reading the name from the data source at test time would be more robust, but it would hide mistakes in the data, which is what these tests should catch. Replacing the literal directly is the smallest change that keeps the checks exact.

The other checks stay as they are: the eP text such as "[ffffff]50eP" and the timeLimit prefix "モンスタ一達の勝利まで" are independent of the monster name. I should search the rest of the file, and any other test files, for "キングベヒーモス" in case the name is also checked in battle screens or results. Those would need the same update, though I have no indication of any yet. I also need the new literal to be exact: the characters 大角獣の王 with a half-width space before "Lv". A full-width space or a look-alike kanji would cause the same timeout, and that would be hard to tell apart from a real regression.

After the change, these tests should pin down that the entry screen shows "大角獣の王 Lv10" on first load and again after re-entering from the quest map. They should also check that repeated strong-item taps step the level 10 → 15 → 20 → 10, with the entryEp values already asserted at Lv10, Lv15 and Lv20.